The scores popup's six sections (last solo, best solo, last versus, best versus, total solo, total versus) list their stats but never name the section's best word or what it scored. Each section should show its best word and points, cycling through them, so players see their top words.

Right now the builder fills each section with B.Fill and its stat texts (BmStole, TsTiles, TmLost and so on), and nothing exists to hold a best-word readout. BestValRotation already covers this: BestType 1 is last solo and 6 is total versus, and it rotates between the word and its points. It just needs a text to drive in every section. I'll give each section a BestWordHolder placed at 0, -300 under its root with an empty BestWord text, attach BestValRotation to that text, and set BestType from the section's position.

I'll use an array of h.LastSolo, h.BestSolo, h.LastVersus, h.BestVersus, h.TotalSolo, h.TotalVersus and a loop instead of six copied lines. That array order has to match BestType 1 through 6 exactly, so i + 1 is correct only if the list stays in that order. A test should check that each section gets one BestWord text whose BestValRotation has the matching BestType. It's also worth checking that the -300 position doesn't overlap the existing stat texts.